The native-wrapper classes in NestBridge, starting with ImpDataListEx, are hard to read and review. Their constructors and Release use locals such as ptr, ptr2, ptr3, intPtr, flag and num, which say nothing about what each one holds. They also copy a pointer into a second variable through an if/else that only repeats the null check. I want these methods to read clearly, with names that say what each value is and without the redundant copies, and with no change in behaviour. The same clean-up should go to the sibling wrappers (ImpDataEx, MatListEx, PartListEx and the like) so they stay consistent.

ImpDataListEx has two constructors and a Release method that all manage an 8-byte holder block. Both constructors allocate that block with Module1.@new(8u) and zero its two 32-bit words when the allocation is non-null. They then use an if/else to put either the same pointer or null into a second local, and store that local in m_ppImpDataList. That detour does nothing, because the second local always equals the first. Storing the allocation result directly gives the same value in every case, including when @new returns null. So I can drop the else branch and the extra variable, with no change in behaviour.

The default constructor then allocates 12 bytes for the native list and runs ConstructImpDataList inside a try/finally. A boolean guard makes the finally free the raw memory only when construction throws. The names ptr, ptr2 and flag hide that pattern. I'll call the raw allocation pMem, the constructed result pImpDataList, and the guard bConstructed, so the finally reads as "free only if not constructed". The comment above the block mentions the guard by name, so it has to change with it. The null-allocation branch still sets the result to null and marks it constructed, and the result still goes to ResetImpDataListHolder.

Release currently copies m_ppImpDataList into ptr and then again into ptr2 for no reason. I'll keep one local named after the field. The word at offset 4, which is passed to Module1.ReleaseCountBlock, gets a name that marks it as a counter. I am not fully sure what that word represents on the native side. Its use with ReleaseCountBlock suggests a count block, but the name should not claim more than that. The order stays the same: release the counter word only if it is non-zero, then always delete the 8-byte block, then null the field.

I considered a wider restructuring, such as folding the repeated holder set-up into a shared helper across the wrapper classes. That would change call structure in code that interoperates with native memory, and would make the review harder to check against current behaviour. A rename plus removal of the redundant copies keeps each method matching its current logic one-to-one, which is what I want for now.

There are a few edge cases to keep intact. When @new(8u) returns null, the field is still set to null and the copy or reset helper is still called with null, exactly as now. When the 12-byte allocation returns null, the guard is still set, so nothing is freed. When ConstructImpDataList throws, the raw 12 bytes are still freed and the exception still propagates. ImpDataEx, MatListEx and PartListEx follow the same template, with 48 bytes for ImpData and 12 for the lists. They get the same names so the family stays uniform, and their comments that mention the guard need updating too. Other wrappers probably share the pattern and are worth a look.

Since no behaviour changes, tests should pin down the existing lifecycle. Constructing via the default and the copying constructor, then disposing, should release cleanly, and the field should be null after Release. A second Release should be a no-op. If feasible, a forced throw from the construct call should show the raw block freed.